Closing the e-mail backup popup crashes when the current settings have no e-mail backup configured. Closing it should simply leave e-mail backup unset and hide the popup, so users can back out of the dialog without the configuration screen failing.

In the `BackupPolicyEmailViewModel.OnClose` handler, `IsEmailSetToBackup` is computed by checking lowercase `settings.BackupEmailSetting` for null. That is probably the captured constructor argument, not the `Settings` property, so after `UpdateView` replaces `Settings` the check can look at a stale object. The next line then writes `Settings.BackupEmailSetting.IsCustom = true` unconditionally, which throws whenever `BackupEmailSetting` is null. The existing comment even admits it must be non-null there. Because of the throw, `IsEmailChecked = false` is never reached, so the popup is not hidden either.

I will base both the null check and the `ClientTypeId > 0` test on `Settings`, and guard the `IsCustom` write. I could create a fresh `BackupEmailSetting` instead, but that would invent an e-mail setting nobody picked, so skipping the write seems better. A test should build the view model from settings whose `BackupEmailSetting` is null, tick `IsEmailChecked`, and run `CloseEmailPopupClick`. It should then assert that `IsEmailSetToBackup` is false and `IsEmailApplicationsPopupVisible` is false.